This debug-state code is hard to follow because of vague local names. The guard-job query reuses `obj` for three different kinds of value. The research cost table uses `names`/`names2` for key lists, and the recursive-sources loop uses `row2`. There is also a cast in the max-points calculation that looks redundant. I'd like these cleaned up so each name says what it holds and the arithmetic reads plainly. The generated damage list, science cost table and requirement rows must come out exactly as they do now, because these dumps are used to compare balance numbers.

In the damaging-items query, the LINQ chain over `ServerManager.BlockEntityCallbacks.AutoLoadedInstances` names its lambda parameter `obj` at three stages. The first is the raw instance, the second is the casted `BlockJobManager<GuardJobInstance>`, and the third is the `GuardJobSettings`. The neighbouring stages already say `manager` and `settings`, so the `obj` ones stand out. I'll rename them to `instance`, `manager` and `settings`. The null checks and the `ShootItem.Count > 0` filter stay exactly as they are. In the research table, `GetSumCost` and `GetMaxCost` each return a key collection and a nullable value. `names` and `names2` hide that the collections are keys into `CostPerScience`, so `sumKeys` and `maxKeys` fit better. The `sum.HasValue`/`max.HasValue` guards and the summing stay untouched. The inner `row2` in the `RecursiveSources` loop is really a row per source, so `sourceRow` says that. Every rename here is local to a lambda or block, so nothing outside should need to change.

The one change that is not a rename is dropping `(float)` from `points / (float)amountNeeded` before it goes into `System.Math.Max` with `maxpoints`. `amountNeeded` is an int summed from `item.Amount`. So the result only stays the same if `points` is already a floating-point type. I need to confirm its declared type before I do this. If `points` turns out to be an integer, removing the cast would switch to integer division and silently truncate the maximum. In that case I keep the cast. A zero `amountNeeded` behaves the same either way once the division is floating-point.

There is no unit test around these dumps, so the check is to produce the debug output before and after and diff the results. The guard damage list, cost columns 2–4, and the `maxpoints`-derived values should all match exactly. A fractional points-per-item case is the one that would catch a truncation mistake.